The Collada transform components import a lot of namespaces they never use, such as shaders, render states, resources and ReSharper helpers. They also lack a shared way to turn their double-precision Silk.NET matrices into single-precision GPU matrices. I want the imports trimmed, and I want these files to use a common conversion helper.

This transform file pulls in Shaders, RenderStates, Resources, Resources.Containers and With_ReSharper, and several of its neighbours in the same Collada.Transforms namespace do the same. The code works in Silk.NET's Matrix4X4<double> with DVector aliases, so those imports look left over from copying. I'm dropping them here and in the sibling transform files. The heavier siblings also carry Materials, Textures and Managers imports and a Material alias, and those go too. The build has to confirm that no type resolved only through a removed namespace.

The matrix narrowing and widening lives in a new MatrixConversions static class in View3D.Mathematics, exposed as extension methods (ToFloat, ToDouble, ToFloatP). Each transform file needs a using for that namespace so call sites read m.ToFloat(). I'm choosing extensions over a per-file helper so the element order, M11 through M44, is defined in one place. A test should round-trip a matrix through ToFloat and ToDouble, and check that every element lands in the same slot.